In the wall-run and hover skill state, the constant `remoteFallMargin` is named and commented for one job: how far past the climb speed a remote body must be falling before it lets go. Yet the hover climb gain, the lateral-speed threshold that keeps the hover-move loop playing, and the remote velocity smoothing rate all borrow unrelated constants because their values happen to match. Tuning the fall margin or `wallTurnRate` would silently change hover feel and animation. Each use should carry its own literal value so that tuning one does not disturb the others. Behaviour today must stay exactly as it is.

Today `remoteFallMargin` (1.5) has two uses beyond what its name says. It scales `planar.y` in the hover movement, so looking along the aim climbs or dives at 1.5 times stick speed. It is also the lower half of the hysteresis in `fallingFree`: while the loop is `SealHoverMove`, it keeps playing until lateral speed drops to 1.5, against a 3 m/s threshold to start. A doc comment even admits to this "also reused" double duty. Separately, the smoothing of `remoteVelocity` uses `wallTurnRate` as its exponential rate. That is a rate meant for wall turning, not for measuring how fast a remote body moves. I can't see its value in the lines I have, but the literal I substitute has to equal its current value of 12, or remote velocity estimation will shift.

My fix is to write each borrowed value as a literal in place: 1.5f for the climb gain, 1.5f for the hover-move threshold, and 12f for the lerp rate. Then I drop the misleading doc comment, keeping the inline comment on `remoteFallMargin` that describes its real job. I considered adding new named constants for each role. But the same pass over other files in this mod replaces borrowed constants with plain literals next to explanatory comments, so I'm following that pattern. The existing hysteresis comment already documents the 3 and 1.5 m/s values.

Edge cases: I need to confirm `remoteFallMargin` still has its genuine use in the let-go check, so the constant isn't left dead. I also need to check that `wallTurnRate` is still used for heading or wall turning elsewhere. A test or quick play check should pin that hover climb speed, the loop start and stop speeds, and the remote velocity smoothing stay the same. After that, changing `remoteFallMargin` or `wallTurnRate` should leave all three untouched.